The test project carries several copies of the same test-signing code. Each copy generates an RSA test key and a self-signed certificate, stamps a visible signature whose Reason holds the stored seal data, and signs detached. The save tests, the print tests and the layer tests each define their own external-signature class with identical bodies. The print tests also need an extern alias to reach MakeSignature. I want one shared way for tests to produce a signed PDF, with the caller choosing the seal data and the rectangle. Keeping this logic in one place stops the copies from drifting apart.

Right now SignFile in the save tests is private and takes only a seal id. It builds the PdfFileSealStorage itself with a fixed SealName of "test seal", always signs at Rectangle(100, 100, 200, 200), and uses a nested RsaSigner. MakeSealedPdf in the print tests repeats the whole routine: key generation, certificate generation, its own RsaSignature class, and MakeSignature through the pdfsigner extern alias. It differs in its rectangle (100, 500, 219, 619), in a storage object with FileSHA1 and IsSealProtected set, in a field name of "Seal1", and in writing a non-incremental file. PdfLayerTests has a third identical RsaSignature.

I'll make SignFile internal and have it take the whole PdfFileSealStorage plus a Rectangle. Passing only the id would lose the protected flag and hash the print tests depend on. Passing the storage object lets every caller say exactly what goes into Reason. For the signer I'll keep the class in PdfLayerTests, make it internal, and delete the other two copies. I could move it into a new helper file instead, but reusing the one that already exists is enough.

There are some edge cases. The shared routine signs in append mode (the final true to CreateSignature) and passes a null field name. The old print-test version did neither: it wrote a fresh, non-incremental file and named the field "Seal1". So for MakeSealedPdf I need to confirm that nothing it feeds reads the field by that name and that an incremental save doesn't change what the print path sees. Callers in the save tests now pass SealName "test seal" and the old rectangle explicitly, so their behaviour stays the same. With the code gone, the print tests also lose their BouncyCastle, security and extern-alias usings. I'll also have to check that SaveTests resolves MakeSignature the same way the print tests did, because the alias is being dropped.

There is no new production behaviour, so the check is that the existing save, print and layer tests still pass on the shared helper. In particular, the print tests must still see a protected S001 seal at the 100, 500, 219, 619 rectangle, and the save tests must still see S001 at 100, 100, 200, 200.